The credit limit increase test in CreditJobTests no longer matches the app's flow. After the zero-rent reason ("parents pay") is chosen, the app now has a step where the user taps "Enter a total" before the amount field appears. The scripted run needs that tap, so the test again reaches submission and checks the total monthly income summary.

Right now the scripted run drags ZeroRentReason by one row, taps Next, and goes straight to "type Enter amount 400". The app now seems to ask the user to tap "Enter a total" before the amount entry appears. If so, the type action has no target, and everything after it, down to the "Total monthly income: | £2,500.00" assertion after the last Next, goes wrong. The payment test has the same kind of fix, an extra "Continue with debit card" tap before "Custom amount". That suggests the mock app has added intermediate choice screens in several flows.

I am inserting a single "tap Enter a total" step and leaving the other steps as they are. Skipping it with a different action, or changing how Phone.Run finds the field, would hide a real screen the user has to go through. The wheel offsets (-54, -162, -108) do not change. The test should still show that the 400 amount is taken and that the later income row gives the £2,500.00 summary. Other tests that go through the same zero-rent branch probably need the same step, and I should check them.